The C# binding for the melvavel model library exposes a list of unsigned integers, but from C# you can't learn its length or read its elements. That blocks the scene extractor from reading mesh triangle indices. Make the list's size and items readable from managed code.

Right now UIntList is an IDisposable wrapper around a native pointer. Apart from its lifetime handling it offers nothing, so a mesh's index buffer returned by GetIndices can't be walked from C#. The extractor needs indices.Count to size its Triangles array and an indexer to copy each value. Vector3fList and Vector3f have the same gap, and they get the same treatment. I'll follow the pattern the other generated members already use: call a static extern in ECSModelPINVOKE, rethrow any SWIGPendingException, then return. That means adding UIntList_size and UIntList_getitem entry points to the PInvoke class.

I'm exposing Count as an int, cast from the native uint, plus a get-only indexer, instead of a full IList. The extractor only reads, and a smaller surface means less native work. I'm leaving bounds checking to the native getitem, and it still needs a look whether that raises a pending exception. A test should load a tetrahedron and assert that there are 12 triangle indices.